The battle-win result screen for duplicate stages is cluttered with casts that do nothing: numbers converted to float right before they meet a float anyway, and a commodity ID boxed to object by hand before a table lookup. It makes the animation and progress-bar code harder to read. Tidy these up, as in the other battle result screens, without changing what players see.

In BattleWinDuplicate the exp and coin count-up multiplies m_uExp, m_uCoin and m_uProgressExp by fTime after casting them to float. fTime is already a float, so the uint is promoted anyway and the explicit cast adds nothing. The commodity lookup casts m_fight_listItem[j].DefineID to object before indexing ItemCommodity.m_Commodity. That key is probably object-typed, so boxing happens implicitly, with the same boxed value and type, and the lookup should match the same entries. I drop those casts. The level bar is the one place I have to be careful. (float)iExp / (float)iMaxExp becomes (float)iExp / iMaxExp. The left cast must stay, or the division drops to integer arithmetic and the bar snaps to 0 for any iExp below iMaxExp. Converting only one operand is enough to keep it a float division.

The same cleanup goes through the sibling screens (BattleWin, BattleAllLose, UIStarKaiCaiZhanLingWin, UIEnergyBattleWin, ItemEquipJinglian) so the pattern stays consistent. Wherever a division loses its cast, I should still check that the other operand is a float. Nothing here should change behaviour. A test should pin down three things: the exp and coin counters reach the same values at the same fTime and still clamp at the target; the progress value for a partial level is still a fraction, for example 0.5 when iExp is half of iMaxExp, and not 0; and dropped items still resolve their ItemCommodity.Config.